The send-service networking code no longer builds against the current shared libraries. It names the send failure exception through an old, fully spelled-out namespace path that no longer matches where that type lives. It also passes the user and workgroup ids to the session-details lookup as `ref`, which that lookup no longer accepts. Sibling code in the workflow, image-export and assessment areas has the same kinds of breaks. We want this file to compile cleanly again with no change in behaviour. Failures should still surface as the same send exception with the same messages.

Right now every failure path in this file wraps or raises `Garvidor.Common.Services.Networking.SendServiceException` by its full name. That covers the catch blocks that wrap an arbitrary `Exception e`, the "AAMILOG Generation Failed!" case, both "Invalid EntityDocument" branches, the "Invalid EntityDocument, missing normal Calculation" branch, and the wrapper that passes `e.StackTrace` as the message with `e` as inner. The exception type is now reached without that prefix, so the long path is what breaks the build. The same goes for `DocumentCommands.GetSessionDetails`, which now declares its id parameters as `out`, so the `ref` call site no longer matches.

I want the plain `SendServiceException` name, not a swap to some other fully qualified path. The rest of the networking code is being moved onto fully qualified names (for example `SendServiceMILogger` and the company-options check), but writing the full path eight times is what went stale in the first place. I still need to confirm that the short name resolves to exactly one type from inside `Garvidor.Enterprise.Architectural.Networking`. If an old copy of the class still sits under `Garvidor.Common.Services.Networking` and a using brings both into scope, the build fails as ambiguous. Worse, it might silently bind to a type that callers do not catch. Any code that catches this exception by its old full name needs a look too.

For the session lookup I switch both arguments to `out`. The existing `Guid.Empty` initialisers for `userId` and `workgroupId` become redundant but harmless, so I leave them. One subtle point: with `ref`, a lookup that never assigned left `Guid.Empty` in place. With `out` the callee must assign, so whatever it writes on a missing session is what lands in `dashboardAEntity.EstimatorId`. I should check what it writes in that case. The constructor arguments, message texts and the `e.StackTrace`/inner-exception pairing stay exactly as they are.

Other callers of the reworked helpers (`GetCompanyRuleGroups`, `IsSessionIdValid`) need the same `ref`-to-`out` treatment wherever they sit. A test should pin down three things. First, an invalid entity document raises `SendServiceException` with the message "Invalid EntityDocument". Second, a document without the normal calculation raises it with "Invalid EntityDocument, missing normal Calculation". Third, an inner failure comes back wrapped with the original exception preserved as the inner exception. A further test for the dashboard path would check that `EstimatorId` carries the user id that `GetSessionDetails` returns for the session.